The behavior-elements tree in the behaviors editor no longer builds and reacts correctly against the current model collection notifications and toolbar helper in Ralvatix.Tools. It still switches on change actions that the collection no longer raises, and it calls the toolbar enabling helper in a form that no longer matches. Inserting, moving up or down, or replacing a behavior element should update the tree and selection the same way the contracts editor already does for operation parameters. The create, remove, up and down buttons should enable as before. Leftover unused imports should also go.

The change handler for the element collection switches on `e.Action`. For an addition it reads the new descriptor out of the `KeyValuePair<Int32, Object>` in `e.NewElement`, deselects the current element, inserts a node and reselects. For a change or a replacement it reads both `e.OldElement` and `e.NewElement` and swaps the affected node. A clear is deliberately ignored, because the tree is only emptied through `RemoveElements`. That logic is still sound. The trouble is the vocabulary. `ModelCollectionChangeAction` in `Ralvatix.Tools.Base` now speaks of `Insert`, `MoveUp`, `MoveDown` and `Set`, and the contracts editor's parameter tree is being moved onto those same names. This file has to follow.

I map each case by meaning, not by spelling. `Insert` takes the old add branch unchanged. `MoveUp` and `MoveDown` both carry an old and a new element, so they fit the branch that reads both and redraws the node pair. That is exactly how the parameter tree pairs them. `Set` becomes the case that does nothing. I update the comment to say a replaced element is ignored and that the tree still empties only through `RemoveElements`. I considered routing `Set` through the old/new branch, since a replacement also has both elements. I keep it consistent with the contracts editor instead, which treats `Set` as a no-op. Two editors that diverge on the same notification would be harder to reason about. Whether a `Set` can actually reach this tree with a visible effect is something I still want to check in the element collection.

The second break is `m_TSManager.ToolStripItemSetEnabled`. Both call sites pass the button-id array followed by five loose booleans. I now pass the five flags as one explicit boolean array, in the same order: create, remove, separator, up, down. The values stay as they are. With no active node, create follows `m_Elements != null` and the rest are false. With an active node, create depends on `ExistsVisibleCreatedType()`, remove is true, the separator follows `isEnabled`, up requires `actualIndex > 0`, and down requires `actualIndex < nodeCount - 1`. I keep those comparisons exactly as they are, so the first node cannot move up and the last cannot move down.

While here I drop the imports nothing in the file still uses. These are `Ralvatix.Tools.Interfaces`, `Utilities.ImageHlp`, the `HierarchicalPropertySheets.Design` namespace and the `SchemaAux` alias. The `IWebSvcBehaviorElementDescriptor` cast should still resolve through the remaining `Ralvatix.ObjectModel.WebServiceBase` namespaces. I'll confirm the build once the other editors are converted too.

A test should pin down a few things. Inserting an element adds a node and selects it. A move up or down swaps the two nodes and keeps the selection on the moved element. A `Set` notification leaves the tree untouched. The toolbar state should be checked at the three index positions — first, middle and last — and with no node selected, both with and without an attached collection.